Reports built from a date range leave out the last day. If I pick a range ending on a given date, entrances made during that day do not appear, because the end date behaves as exclusive. The same happens in the holidays-only view. On top of that, when the employee list is narrowed by the date range, the selections made before it appear to be dropped and every employee is considered again. The end date should include that whole day, and the date filter should add to the other filters, not replace them, so that the reports match what users select.

Right now every entrance query in this window keeps events where ev.Created is greater than model.From and less than model.To. The date picker probably gives To as midnight at the start of the chosen day, so anything recorded later that day fails the upper bound and is left out of the report. The same comparison appears in four places: the employee list and the per-employee entrance list, each in a normal and a holidays-only form (the latter also requires a matching row in db.Holidays via TruncateTime). The upper bound is wrong in all four.

The fix is to compare against the day after To: ev.Created < DbFunctions.AddDays(model.To, 1). Every moment of the To day then passes, and the next day's midnight and anything after it is still excluded. I could also compute model.To.AddDays(1) in C# ahead of the query, which would work just as well. I keep it inside the expression so that it matches the DbFunctions calls these queries already use and runs on the server. The other window that totals break and leave time uses the same entrance filter, so it needs the same bound there. Otherwise the two reports would disagree about which days fall in a range.

While fixing the employee query, I see that both branches start over from db.Employees and assign the result to result. That probably throws away any earlier narrowing of result, such as by employee or business unit. Building on result instead keeps those filters and only adds the date condition. I still need to check that result is an IQueryable<Employee> at that point, so that the Any over Events still becomes SQL.

Tests should pin down four cases. An entrance late in the day on the To date is included. One at midnight on the day after is excluded. The holidays-only path follows the same bounds. Choosing a business unit or an employee together with a date range returns only matching employees and not the whole table. If To ever carries a time of day, adding one day moves the cutoff past the end of that day, so I want to confirm what the picker actually passes.